On the game-over page, the menu and replay buttons should act as plain tap buttons. Today they take a down-state mark and opt into long-press handling they never use. They should also draw reliably above the page's other sprites, such as the new-record badge.

Today the page sets up btnMenu and btnReplay with MarkType.Down as the first argument to ButtonEle.Initialize and with receiveLongPressed set to true. Only OnRelease is subscribed, to OnMenuBackRelease and OnReplayRelease, so long-press handling does nothing useful here. The MarkType form also gives no depth for the buttons. Other widgets on this page set their own depths, for example newRecordGo at 10, so the buttons' draw order against them is unclear.

I plan to call the Initialize form that probably takes an integer depth first, passing 12 with the same positions and sprites, and to drop the long-press flag. I still need to check that this overload exists in ButtonEle and that leaving out the MarkType does not change the pressed look. Keeping the MarkType call and only removing the flag would still leave the depth unset. A test should check that a tap on either button fires its handler once, that holding a button adds no extra behaviour, and that both buttons draw above the depth-10 sprites.